The branch-arrow test in the free game rules starts the piece right next to the junction before square 22, so the arrow prompt comes almost at once after the roll. The test should check the prompt as it appears partway through an ordinary walk, without depending on exact frame timing.

Right now the test looks for the square `before` whose next square is 22. It places P(0) there and rolls 2, then waits until the mode is GM_ASKWHICH and "BtnRight" exists. After that it checks that BtnDown is enabled and BtnUp is not. The walk reaches the junction after only one step, so the prompt shows up very soon after the roll. That start is probably an edge case, close to the moment the roll input itself is handled. Now that a click waits one more frame, so that whatever it starts is visible, the test is likely racing the click's own effects instead of the branch logic.

My fix is to move the start back one more square. I find `start` whose next square is `before`, place the piece there, and roll 3 instead of 2. The roll still takes the piece past the junction, but now it walks a normal square before the prompt appears. The enabled and disabled assertions on the arrows stay as they are. The test should still confirm that the prompt appears mid-move with the right directions available. Anything else that relies on starting right at a junction probably needs the same check.